The analytics tracker always posts hits to the hard-coded Google Analytics collect address. Nothing can redirect it, so tests cannot capture what is actually sent, and a setting cannot route hits to another endpoint. The collect destination should be configurable, defaulting to today's address.

Right now `Tracker` holds the collect address in a private readonly field, `COLLECT_URI`, and `TrackHitAsync` posts every built hit there with a fresh `HttpClient`. I can't point that at a local listener. So a test can't check that a screen view or event carries `v`, `tid`, `cid` and `an` without real network traffic. Making the field a public settable `CollectUri`, with the same Google address as its default, keeps existing callers unchanged. It also lets a test or a setting swap in something like a loopback address. A constructor parameter would work too, but a property fits the existing `new Tracker { ... }` plus `Initialize` pattern and doesn't disturb current construction.

The debug and batch addresses stay private and fixed; I'm only changing what the single-hit path uses. The test should start a listener on loopback and set `CollectUri` to it. It should then send a `ScreenView` and an `Event` and assert the decoded form pairs carry the tracker's id, user and application values.